The test classes each keep their own private copy of the same small routine: type a shape key at the command line, then click two points on the canvas. Rectangles and lines are drawn this way in several files, copied verbatim. I want one shared way for any test to draw a two-point shape by its command key, so the duplicates go away and new tests don't add more copies.

Today ToolTests and the file/save tests each define a private Rect that calls Form.RunLine("re") and then Click twice, and ViewTests has a Line that does the same with "lp". The only difference between them is the command string. Every one of these test classes derives from Window, which already holds the shared helpers Item and Click. So the natural home is a single internal method on Window that takes the key plus the two corner coordinates and does exactly what the copies did: RunLine(key), Click(x1, y1), Click(x2, y2). I'll name it Shape, since it covers any shape that is set by two clicks, and give it a short doc comment saying the key is what one types at the command line.

I considered keeping separate Rect and Line helpers on the base class, but a key parameter is less surface and works for any other two-point command without adding another method. Then every Rect(...) call becomes Shape("re", ...) and every Line(...) becomes Shape("lp", ...), with the coordinates unchanged, and the private copies are deleted. The behaviour should be the same as before, so no new test is needed. The existing tests, such as the one expecting four history items after three lines and the path-count checks, should still pass without any other edits.